Tweening a tk2dSprite's scale along only the Y or Z axis starts from the wrong value, so the sprite jumps before animating. Each single-axis scale tween should start from the sprite's current scale on that axis, so the animation runs smoothly from where the sprite is.

In the SCALE_Y and SCALE_Z cases, setFrom is given the sprite's whole scale vector. The onUpdate callback, though, takes one float and writes it into just one component. My guess is that the tween reads a single-float action from the x slot of its from vector. If so, a Y tween starts at scale.x and a Z tween at scale.x too, which causes the visible jump whenever the axes differ. The fix I'd use is to pack the relevant component into the first slot, new Vector3(sprite.scale.y, 0f, 0f) or the z equivalent, and leave the other slots at zero.

I should check that the SCALE_X case a few lines above follows the same convention. It also needs a look whether the "to" side gets set the same way somewhere else. A test should scale a sprite with unequal x, y and z, run a SCALE_Y and a SCALE_Z tween, and check that the first update leaves the scale unchanged and the other axes stay fixed.